Scanning a barcode in the packing-list item list does not open the scanned item. The lookup matches the scanned code against the wrong EAN column of the list rows. A scan should open the item whose EAN matches, so operators can edit items by scanning instead of searching the grid by hand.

Right now barcodeReaded walks the rows of _balListPol and opens an ItemEdit dialog for the first row whose "vEAN" column exactly equals the scanned string. An empty code, or a code that matches no row, does nothing. I think the rows now come from a view that exposes the EAN as "vVPrEAN". That view is probably VTbBalListypolView, the source the new ItemEdit form documents for its row. So the old column name no longer finds a match, or probably fails outright if the column is missing. Before I commit I need to check which columns the query that fills _balListPol returns.

The fix is to compare against "vVPrEAN" and fix the summary comment to match. I'm keeping the exact string Equals and the first-match behaviour, and the grid still isn't reloaded afterwards. Trimming or case-insensitive matching would change behaviour nobody asked for. A test should confirm that scanning an existing vVPrEAN opens the right row, and that an unknown code or an empty code opens nothing.